Reading faults from a device in the fault list view has concurrency problems. Responses may arrive on another thread while the caller already has the list, especially after the 200-second timeout. The subscription and wait handle are never released, so late responses can still change the returned list. Callers need a stable result with no leaked resources.

Right now the task subscribes to reader.Observable, and the onNext handler appends each FaultReaderResponseBase's FaultResults to a shared faults list. It then blocks on autoReset.WaitOne(200000). When the wait ends, the method returns that same list object, or throws the captured exception if there is one. The subscription result is thrown away and the AutoResetEvent is never disposed. So after a timeout the observable can keep pushing responses into the list the caller is already reading, and the event and subscription leak on every read.

I will keep the subscription and dispose it once the wait ends, and then dispose autoReset. Disposing alone does not guarantee that a callback already in progress has finished. Because of that I will lock on faults around AddRange, and return a new List<Fault> copy taken under the same lock rather than the live list. The exception path keeps its current behaviour. One thing still needs a look: the error and completion callbacks probably call autoReset.Set(), and that could throw if it runs after the event is disposed. A test should confirm that the list returned after a timeout does not change when a late response arrives.